The allocation-method enum carries a pile of alias names that all map onto the same two real methods: Rank, Block, Overall, Manual, Twice, GradeBasedDataConsistency and others. Code reads as if there were many methods when there are only overall ranking and subject queue. This misleads readers and invites wrong assumptions. The enum should expose only the two real methods, with every check still behaving as before.

AllocationMethodType defines ByOverallRanking and BySubjectQueue, and then a long list of aliases equal to one or the other. In this form, the legend-label check and the visibility of PriorityCol both compare against GradeBasedDataConsistency, which is just another name for BySubjectQueue. The comment saying the Priority column shows "only under the data consistency method" describes a method that does not exist on its own. Because every alias has the same value as one of the two real members, I can swap each alias for its canonical member without changing behaviour. That is why I'm dropping the aliases outright and not keeping them marked obsolete: keeping them would preserve the confusion.

Once the aliases are gone from the enum, every use across the UI and BLL has to be rewritten, or the build breaks. The compiler catches any I miss. I also reword comments that name the old methods. A test should confirm the Priority column is visible only under BySubjectQueue and hidden under ByOverallRanking.